When only player two's fourth shield is active, the debug display's ones digit for the shield count stays blank. The digit is expected to appear whenever any of the four shields is active, so the counter should stop ignoring that last shield.

At present, ChangeDebugDisplayPlayerTwoShieldOnesSprite tests only PlayerTwoShieldBool[0] through [2]. When all three are false, it shows debugDisplayPlayerTwoShieldOnesNon. The fourth flag, at index 3, is never checked. So when that shield is the only active one, the display shows blank instead of the digit. The class summary and the inline comment describe this three-flag rule, and the inline comment ties it to the icon's "none" test. I plan to change the check so the blank sprite is chosen only when all four flags are false, and I will update both comments to say so.

I am leaving the else branch as it is. It still needs a look, though, to confirm that it picks up the count for the fourth shield and not just the first three. The comment says this test mirrors the icon's, so I should also check the icon script and the tens-digit counterpart, which probably have the same three-flag condition.

A test should cover three cases. With only flag 3 set, a digit should show. With all four flags false, the blank sprite should show. With any one of flags 0 through 2 set, the behaviour should stay as it is now.